Find and Find Next in the description editor locate the search text but the match doesn't reliably end up highlighted in the editor. Users can't see where the hit is. Each successful search should visibly select the matched text so the user can see and work with it.

The first search handler calls RichTextBox1.Find with TextBox2.Text and returns early if nothing is found. Otherwise it records iCompare as the end of the match and enables FindNextToolStripMenuItem. The find-next handler computes a new start, moves iCompare into iPrevious, and updates iCompare. If iPrevious is less than iCompare it simply returns. Otherwise it treats the search as wrapped or exhausted: it disables the menu item, deselects everything and resets iPrevious to -1. Neither success path explicitly selects the match. Any highlight depends on whatever Find leaves behind.

I'll call RichTextBox1.Select with start and TextBox2.Text.Length on both success paths. That makes the highlight explicit, independent of Find's side effects and of whatever ran in between. The find-next success path is a bare single-statement if, so it needs braces to hold the new call. The exhausted path should keep calling DeselectAll. A test should confirm that after Find, SelectionStart equals the match index and SelectionLength equals the search length, that each successful Find Next moves the selection to the next match, and that once matches run out the selection is cleared and Find Next is disabled.